The tavern's reward list (the Box row the tavern opens the panel with) does not lay its item icons out properly. The icons pooled into the grid object can end up stacked or left in stale positions. Each reward should sit in a single row, evenly spaced, so players can read every item they might win.

Right now, for each (item ID, count) pair in box.m_ShowItem, the code pulls a UI_ItemIcon from UIPrefabPool into m_UIInfo.m_UIGrid. It adds a UIEquipPro, hooks IconPress, stores the icon in m_Items, and at the end looks up a UIGrid component and calls Reposition when one is present. When the grid object has no UIGrid, nothing places the icons. They keep whatever local position the pool left them with, which probably means on top of each other. Relying on Reposition is fragile for that reason.

I'd rather place each icon myself as it is created. Its x is a fixed gap times m_Items.Count, which counts only the icons actually added. Entries where DisplayResObj returns null are skipped, so they leave no hole. With explicit placement the Reposition call can go. I'm setting the gap to 100 as a constant, and it may need tuning against the icon size. ClearItems probably still needs a check to make sure reused pooled icons get new positions on reopen, which they should, since every display sets one. A test should confirm that the nth displayed icon sits at (100·n, 0, 0) and that a skipped entry leaves no gap.